The handler that dismisses Html dialogs when an object cannot be found, along with several printing and timing helpers nearby, wraps its loops in checked blocks and counts with separately declared indices and inclusive "loopTo" bounds. This makes simple array walks hard to read, hides the real logic several levels deep, and suggests overflow concerns that don't exist. I want these loops written as plain, zero-based for-loops over the collection length, with no change in behaviour: the same dialogs dismissed, the same output printed, the same elapsed time returned.

Right now the dialog handler fetches the domains, and inside a checked block it declares i and loopTo = domains.Length - 1, then loops i from 0 while i <= loopTo. For the "Html" domain it gets the top objects and, inside try/finally, runs the same pattern with j and loopTo1. It sends Enter to every top object whose ".class" is "Html.Dialog", sets foundDialog before InputKeys, swallows any exception from the send, and always calls Unregister(topObjects) in the finally. The checked context guards nothing meaningful here. Its only arithmetic is Length - 1 and the index increments. Neither can overflow, because Length is never negative and the index never passes it.

The plan is to drop the checked wrapper and loop with for (int i = 0; i < domains.Length; i++), and the same with j over topObjects.Length. The bound i < Length is exactly i <= Length - 1 for any non-negative length, and an empty array still runs zero times. Scoping the index to the loop also stops it leaking into the enclosing block. I am keeping the try/finally and the per-dialog try/catch exactly as they are. The comments explain why Unregister must always run, why every dialog gets Enter rather than only the first, and why foundDialog is set before the key is sent. Those comments move along with their code. I am not going to use foreach instead, because the body indexes topObjects[j] for both the property read and the cast, and a straight index rewrite keeps that one-to-one.

The same cleanup applies in the other helpers that use this pattern. The elapsed-seconds calculation just divides a tick difference by 10000000.0 inside checked, and that division should stand on its own. PrintHash, PrintMethods and the property printer walk SortedList.Count, the method array and Keys.Count with loopTo variables. The property printer also sizes its array as checked(Keys.Count + 1), which can become a plain expression.

To test this, a run with no Html dialogs should report nothing found. Stacked dialogs should each receive Enter in one pass. A dialog whose InputKeys throws should still leave foundDialog true and let the next dialog be tried. Unregister should still be called when GetProperty throws partway through, and an empty topObjects array should be handled too. The printing helpers should produce identical output, including empty strings for null values.